The install wizard tests walk mostly the happy path. They never check that the database admin step refuses to go on when .NET 2.0 is missing, or when the sa password is too short. The service step is not checked for an out-of-range port or for HTTPS with no certificate chosen. The new-install test also expects a weak application password to block the wizard, while the wizard only warns about it. The tests should cover these refusals, the exact messages shown, and the settings that are stored, so that a regression in panel validation fails a test.

The new-install test reaches the admin logon panel, ticks SqlExpress and types a strong sa password. It then moves on inside a seeded .NET 2.0 registry key. On the login panel it first tries "sa", which is rejected as LoginMustDifferFromAdministrator. It then tries "policyapp" with "weakpass" and expects the wizard to stay on the login panel, producing the AnError/PasswordPolicyCharacters message. Only after "App#Pass2026" does it reach TmeeServicePanel. The stored log database password is therefore expected to be "App#Pass2026". That expectation does not fit a password check that only warns. It also leaves the admin panel's own refusals untested.

I'll extend the admin part of the flow. First I try to leave the admin panel with "short#1" before the .NET 2.0 key is seeded, and assert that I stay on DatabaseAdminLogonPanel. Inside the seeded key I try the same short password again, which should now fail the length policy. Then I set the strong password and continue. Order matters here. The first attempt should produce the PolicyServerError text of a PolicyServerException built from NO_NET2_FRAMEWORK_INSTALLED. The second should produce DatabaseCheckFailed with PasswordPolicyLength. I'm inferring that the framework check runs before the password policy, since the first attempt uses the short password yet the framework message is expected. I need to confirm that in the panel code. I keep the login steps in one continuous wizard run rather than starting new ones, so that wizard.Messages records the full sequence in order.

For the application password, I treat the weak value as warning-only. The test goes straight from "weakpass" to TmeeServicePanel. The AnError/PasswordPolicyCharacters message stays in the expected list, and the stored log password becomes "weakpass". A short comment next to that step says it is only a warning, so nobody later "fixes" the test back into a block.

The HTTPS test gets the same treatment on the service panel. Port "70000" is out of range and should keep the wizard on TmeeServicePanel. Port "8443" with no certificate path should also keep it there. Both should show up as PolicyServerError messages, PortNotValid then CertificateNotFound, and I check them after the existing UriFormatException assertion. I build the expected messages with a Select over the two resource strings, so I need to check that System.Linq is imported in this file. The stored values (8443, true, the certificate path and "Cert#1") must still match, which shows that the rejected attempts left no bad state behind.

The related database, diagnostics and environment test files are being trimmed in the same pass. The ones that overlap now fold into existing cases, such as asserting the upgrade steps and the policy default inside the 6.0.0.1078 test. Elsewhere I also need to drop the unused usings, the Application constants and the Install helper that those removals leave, writing "policyapp" directly where it is still used. The wizard tests should pin three things: the exact ordered message list, the panel type returned after each refused step, and the values stored on InstallProcess.